Challenge-mode checks disagree on what the dash challenge sub-mode is called: the death-mode taxi opponent and several other scripts still test for an old generic challenge value. Every script should recognise the dash and death challenge sub-modes consistently, so challenge rounds are set up and ended correctly.

The death-mode taxi opponent compares MainMenuNew.currentSubGameMode against SubGameMode.CHALLENGE_MODE or CHALLENGE_MODE_DEATH_MODE in two places. One is the health setup, right after the endless death-mode branch that sets health to 100. The other is after it starts BlinkOpponentCar, in a branch whose body is empty. Other scripts test the same idea under different names: plain CHALLENGE_MODE, CHALLENGE_MODE_NORMAL and CHALLENGE_MODE_1v1. The dash challenge is identified inconsistently, so a dash challenge round can miss branches meant for it.

I will standardise on CHALLENGE_MODE_DASH_MODE alongside CHALLENGE_MODE_DEATH_MODE, instead of keeping a generic value. The split matches how the endless modes are already named. Here it is a straight rename in both conditions, leaving the branch bodies alone. TaxiAsPlayer, PoliceAsPlayer, PoliceAsOpponent, TaxiAsOpponent and GameOverScreenPanel get the same rename. The enum and any remaining references in other scripts still need a look, so that no old name is left.

A test should set the dash challenge sub-mode and confirm this opponent takes the challenge health-setup branch. The death challenge sub-mode must still take it too.